In the employee schedule, the available-hours popup keeps showing the first list it loaded. If I pick a different date or professional and open it again, it shows stale hours, or an empty list if the first load failed. Hours should always match the current selection.

Today the popup fetches hours only while `infosHoursAvailable` on the view model is null. It creates that collection before awaiting `getHoursAvailable`. So after the first opening, every reopening on the same view model skips the fetch, whatever `_selectedDate` or `_cdiAgendaSaudexProf` now holds. If the first call fails, the empty collection stays assigned, and later openings show nothing. I considered remembering the last date and professional and fetching again only when they differ. Simpler and more honest is to always replace the collection with a fresh one and fetch each time the popup opens. On failure, the exception is still shown and the method returns, leaving an empty list. The next opening then tries again instead of being stuck.

The UI test should cover the reuse path. It first books an hour on a date in one month, then goes back through Date to another day, and asserts that the hours listed and booked belong to the day chosen last. The test does this by going to next month's 1st, tapping 10:30, and checking the summary row. Then it returns to the last free day this month, waits for 18:30, and confirms "1. Time | 18:30 |". Under the old behaviour, the second list would probably still be next month's.